Right after the server reports itself started, the first REST calls can take longer than the 2 s timeout of the clients in Mint.ServiceClients under Mono, so they fail. Tests currently need a warm-up call before using a client. Start should return only once the REST services actually answer, so the first real call made right after it succeeds.

Today the start sequence calls StartWebPage, assigns the public URL, creates the UdpServiceSender and sets IsStarted, without checking that the REST hosts can serve a request. Under Mono each host keeps two pool threads waiting for requests, and the pool adds only about ten threads a second. For some seconds after the hosts open, a call waits for a free thread. That is longer than the clients' 2 s timeout. PrepareProcess already raises the minimum pool size, but its comment still says the first call waits about 15 s. Its wording should change to say that with the default minimum, the start waits about 30 s for the services to answer.

I plan to block inside start, right after StartWebPage. I send one plain WebRequest to the GeneralInformation endpoint on 127.0.0.1, building the path with RestServicesURLs.BuildUrlPostPort, and allow it up to 30 s. Putting this in start, rather than giving every client a longer timeout, keeps the 2 s limit for normal calls. An HTTP error status still counts as an answer, so a WebException that carries a response is only disposed. A WebException with no response (a timeout or refused connection) gets a warning, and start carries on instead of failing. The warm-up PUT and WaitForOutput in the wavelength test can then go, and that test should confirm that a client's first SetOutput succeeds right after start.